File Read accepts only data files of exactly 28608 bytes. So a file that was just saved for the smaller radio families (2048 or 2560 bytes) is rejected as made by a different software version. Reading a file should accept the size that matches the selected family.

Today, subFileRead gets the file length with a FileInfo on the chosen path and compares it with the literal 28608 before it touches gbytMemoryMap. Any other size shows "Can't open file created with different version software." and exits. That literal only fits family 0. Families 1 and 2 have smaller memory maps, 2048 and 2560 bytes. Write probably saves the map at that smaller size, so a round trip through Write and then Read fails for those families. The map size is already kept in glngMaxLen as the last index, so the expected length is glngMaxLen + 1. I'll compare against that rather than add a per-family table here, which would duplicate what glngMaxLen already encodes. I still need to check that glngMaxLen is set per family before the file utility can open.

The check must stay ahead of any write into the map, so a file of the wrong size still leaves it untouched. A test should write and read back a file for each family and compare the map. It should also confirm that a file of another family's size is still refused with the same message.